Under the Vireo (web) target, a document type the target cannot handle is already refused for editing. It can still be created there, though, and an item of such a type can still be added to the target's scope. The project ends up holding documents the target cannot support. Create and add should be refused exactly where edit already is.

Today this target class answers only the edit question. DisallowEditDocumentType returns the negation of CanHandleType for the model definition type and its overriding type. Nothing refuses creation, and nothing refuses adding an item to the scope. The JS library envoy code in another file has the same hole. There, edit is refused unless the JS library toggle is on and the associated envoy carries the VIAEnvironment keyword.

I'll add DisallowCreateDocumentType and DisallowAddItemToScope, and have both delegate to DisallowEditDocumentType rather than call CanHandleType again. That keeps one rule that cannot drift between the three. The add-to-scope signature takes a QualifiedName and an IQualifiedScope, so I need the NationalInstruments.Linking using. Those two arguments go unused, because only the type decides. The JS library envoy gets the same pair of methods, also delegating to its edit check.

A test should pin that create and add agree with edit for both a handled and an unhandled type, including a case where only the overriding type differs.